A big rainbow bomb holds one more colour than it has layers. When the level data lists more colour parameters than the layer count, the extra colour is kept instead of being dropped. The bomb should hold exactly as many colours as its layers, matching what the level designer intends.

Today MyBigRainbowBomb gathers every parameter whose name contains ColorKeyPrefix into iColorKey. It then walks backwards and removes any index where num > layer. That keeps indices 0 through layer, which is layer + 1 entries, and the comment says as much: four colours survive when layer is 3. This is an off-by-one. A bomb with layer layers should keep indices 0 through layer - 1. The fix is to remove at num >= layer. I'm keeping the backward RemoveAt loop as it is rather than swapping in a Take(layer). That keeps the edit small and leaves the loop matching the one in MyRainbowBomb.

MyRainbowBomb has the same bug, so its loop and comment need the same correction. Any Distinct or mask filtering that runs later can only reduce the list further. A test should use level data that names one colour more than the layer count. Level 8's big bomb is a good fit. The test should show that the surplus colour is left out, so matching that colour's pair does not count against the bomb. The test-file comment should describe this.